The loop that places the code, zone, terrain and ice-region selectors on the general panel forces each selector to the base control type before pairing it with its label key. The casts add noise and hide the real types. The layout and behaviour should stay exactly as they are.

Right now each pair in the loop array is built as Tuple.Create with a label key and the selector cast to Control. The loop then adds a Label from Strings.Get(pair.Item1), with AutoSize and top padding, and then adds pair.Item2 to gen.Controls. Only Controls.Add uses the selector, and it takes a Control anyway, so the cast adds nothing. Dropping it lets Tuple.Create infer the concrete selector type. The label text, padding and order of adding do not change.

The one risk is type inference. The array needs a single element type. That works only if CmbCode, CmbZone, CmbTerrain and CmbIceRegion have the same declared type, probably ComboBox given the prefix. If one of them is declared differently, the array literal no longer compiles, so I need to check their declarations first. No other code should need changes. A build plus a quick look at the general panel, checking that each label still sits before its selector in the same order, is enough to confirm it.